The service code wraps its database work in a transaction helper called DradaVio. The name does not say what the class does, so readers of every transactional method have to look it up. The helper should go by a name that describes its job of running work inside a transaction. The plan-status updates here and every other caller across the services should use that name.

UpdateStatus and UpdateObjectiveStatus each create a DradaVio, declare a DradaVio.TransactionBody delegate that receives an OracleCommand, and hand that delegate to the helper. The class and its nested delegate type carry an unclear name. I am giving the type a descriptive name, TransactionHandler, and keeping everything else as it is: the nested TransactionBody delegate, its OracleCommand parameter, and the bodies of both methods. Adding an alias or a wrapper would leave two names for one thing, so I am renaming outright rather than layering a new type on top.

The rename touches many services: claims, ILAS, GLAS, onboarding, and messaging. Every declaration, every new TransactionBody construction, and every local variable named after the old type has to move together. Any leftover reference will stop the build. I still need to search the whole project, including non-service code and any reflection or configuration strings, for DradaVio. There is no behaviour to test. A clean build plus the existing transaction tests should show that commit and rollback behave as before.